Pausing and continuing a live meeting does nothing today. When the presenter pauses, the meeting is not marked paused, other participants keep watching, and they get no notice. When it is continued, no stream comes back. The pause should tell viewers and stop their playback with a message. Continuing should resume the stream and record which stream the meeting now uses.

Right now `SendPauseLive`, `ReceivePauseLive` and `ContinueConferenceCommand` have empty bodies, so pause and continue are no-ops. For sending a pause, I first ask the service to pause (`MettingPause`). On a non-zero `Status` I show its `Message` and stop there, so the client never breaks the stream for a meeting the server still counts as running. On success I broadcast through `XmppServerLive.SendPauseLiveMessage`. Then a speaker stops pushing and anyone else stops pulling. On the receiving side, only people who are neither presenter nor speaker react. They stop pulling and show `data.Content` as `PlayLoadText`, because the presenter and speaker already handled their own streams.

Continue mirrors this. I call `MettingContinue` and bail out with the dialog on failure. A non-speaker pulls `_nowStreamId` again and sends the continue message. A speaker has to start a fresh push, since the stream id changes. In the callback I store the new id in `_nowStreamId`, report it through `SpeakStart` so the meeting records it, and send the continue message with it. If the push fails I set `isAllowPlugFlow` so pushing can be retried. The callback still calls `SpeakStart` and sends the continue message even when the push fails; I should take another look at that. The service test should pin that after a pause, a continue and a `SpeakStart` with a new id, the meeting is `Running` and `NowStreamId` is the new id.